Two sync tests in the social test suite each repeat the same block of setup for a "second device" run. That block copies the device and user identity out of PlayerPrefs, restarts the run in a fresh persistent folder named "second", writes the identity back, saves, and plays to the home screen. The duplication makes the tests harder to read. It also means any change to how a keychain-restored second device is simulated has to be made in both places. The setup should be written once and shared, and both tests should keep behaving exactly as they do now.

Right now the backup-restore test and the test after it build the second-device run inline. Each reads DEVICE_ID, DEVICE_OS and USER_ID from OnlineSystemPersistentStore keys into a dictionary via PlayerPrefs.GetString. Each then calls run.Restart(null, "second"), restores those keys with PlayerPrefs.SetString, calls PlayerPrefs.Save, and then Play with the "second" folder. The only difference between the two copies is what happens to the log: the first test writes it into its existing `log` variable, and the second discards it with `out _`.

I'll pull this sequence into a static helper next to Play and Rows. It will take the GameRun and hand the log back through an out StringWriter, so both call sites keep their current shape. The first test passes its existing `log` and the second passes `_`. I considered having the helper return the log instead. The out parameter matches how Play already reports its log, so the calls read the same as before. I'll also add a short doc comment saying what the helper simulates: a persistent folder that holds only the device and user identity, as a keychain restore leaves it, started to the home screen. The name alone doesn't tell a reader that the run keeps the identity of the first device.

The order of steps has to stay exactly as it is. The identity must be read before the restart, because the restart probably clears or switches the PlayerPrefs being read. The writes and the Save must come before Play so that the new session starts up with the restored identity. Nothing else in the file needs to change, and no new test is needed. The existing assertions, such as the 50 coins appearing in both Game.userInfo and PlayerPrefs "COINS" after the restore, already pin down that the helper reproduces the old behaviour. Those tests should pass unchanged.